In the studio test scene, choosing a second driver in the hardware menu leaves the driver details showing the first driver's name. The details should switch to whichever driver is picked, so that tests exercising driver selection see the correct name.

StudioSceneStart builds the menu templates by hand: it sets serialized fields on cells and turns on MultiSelect for the log dropdown. It does nothing to the refreshAnimation child under each HardwareMenuDriverDetails. The comment I am adding says the details switch drivers halfway through their refresh clip, when a "refresh" event is passed up to them. So with no clip and nothing to relay the event, a pick starts the refresh, but the details probably never receive "refresh" and keep the old driver. The fix is to give each template's Animation a legacy clip named "refresh" with an event at time 0.5 that calls SendAnimationEvent with "refresh".

There is already AnimationEventSenderMecanim for Animators, and the clip event here needs a receiver beside a legacy Animation. So I add a legacy twin next to the Animation. It calls OnAnimationEvent with the playing clip on every IAnimationEventResponder_Event found in its parents, including inactive ones, and the details should be among them. I use GetComponentsInChildren(true) so inactive templates get wired too. The test creates "Second Driver" and clicks the last driver cell. It runs 40 frames so the clip has time to reach its event, then asserts that the name field's input text reads "Second Driver".